Several report and batch helper classes, including the statement of comprehensive income one, declare their own gf_IntializeForm and gf_Validate. These probably share names with members inherited from a common base. As written, the compiler most likely treats them as hiding those inherited members, reports that as a warning, and leaves the inherited signatures out of reach through the derived type. We want these methods to sit alongside the inherited ones as overloads. The build should be clean, and form setup and validation should behave exactly as they do now.

In clsStatementOfComprehensiveIncome, gf_IntializeForm takes the period, group, entity and level lookups, the two checkboxes and the period label. It sets its result to True before any work and reports failures only through gf_ErrorHandler. gf_Validate clears the ErrorProvider and stops at the first failing check. Both are declared as plain Public Function. In VB, a member declared without a modifier, whose name matches an inherited member, hides every inherited member of that name, whatever its signature. The compiler warns about this, and it asks for either Overloads or Shadows. I expect that is what happens here, because the base type these classes share probably declares gf_IntializeForm and gf_Validate. I still need to confirm that in the base.

I will mark these declarations Overloads rather than Shadows. Shadows would only silence the warning and keep the inherited signatures hidden. Renaming the methods would break every form that calls them. Overloads keeps each existing signature and call site as it is and exposes the inherited signatures as well. One rule matters for the classes that declare a name more than once. clsRptAdvIntercoDetails and clsRptKeyFinancialData_IS each have two gf_IntializeForm. clsWBatchNTFSTBData has two of both gf_IntializeForm and gf_Validate. Once one declaration of a name in a class uses Overloads, all declarations of that name in the class must use it, so I have to mark every one. gf_SaveRecord in the batch class needs the same treatment, probably for the same reason.

With the base members now visible, a call could resolve differently. That is most likely with the optional sType parameter and with the ByRef lookups. I need to look over the call sites in the forms to make sure each still binds to the same method. A test should show that the build is free of these warnings. It should also confirm that each form still initializes and validates as before, for example that the first failing check is still the only error marked.